The tile control's padding constant is named Padding4, after its current value instead of its purpose. If the value ever changes, the name will lie, and readers can't tell what the 4 px is for. Other UI files are having similar misleading names and borrowed constants cleaned up. This tile should name the inset around its logo or product name by what it does, with layout and painting left exactly as they are.

Today the tile insets its client rectangle by Padding4 on each side before drawing the logo or name. PreferredWidth uses the same constant to get the content height and to add back the horizontal padding. The name only repeats the number 4. It says nothing about the value being the tile's content inset, and it goes stale the moment someone tweaks it. I'll rename it ContentPadding and keep the value at 4, so that every use reads as intent. The same kind of cleanup is going on elsewhere. Other classes stop borrowing unrelated constants such as KeypadTop or SideMargin for literal sizes. Here the constant is used correctly and is just badly named, so a rename is enough and inlining the literal isn't needed.

Every reference has to move together. That means the Inflate call in painting, the contentHeight const, and the final Math.Max in PreferredWidth. Otherwise it won't compile. The comment in PreferredWidth works its figures from 44 − 8 = 36 and stays valid, since the value doesn't change. Behaviour is identical, so a test would only need to confirm the width cases the comment gives. A 200×100 logo gives 80 and a 400×100 logo gives 152. A name is capped so the width is at most 168, and no tile is narrower than 80.